When I switch the speed unit on the language panel between cm/s and ips, the presenter panel's speed fields do not always show the converted values. Under Mono they keep the old numbers until something else refreshes the panel. The existing unit-conversion test misses this. It only checks the media width and one print speed, from whatever state the form happens to be in. It should start from the shipped configuration in millimetres and cm/s. It should switch to inches and ips, then back again, and confirm that every affected value, unit label and saved setting follows on both panels.

Today MeasurementAndSpeedUnitsConvertTheValues does not start from a known state. It sets MeasurementUnitCombo to index 1 and mediaWidthTicker to 50.8. It then selects index 0 and raises OnSelectionChangeCommitted, and checks for 2 and "(in)". For speed it sets SpeedUnitCombo to 0 without committing, so no conversion runs. It then sets lds2PrintSpeedTicker to 5, commits index 1 and checks for 12.7. It never looks at the presenter panel's PresentSpeedTicker. So the test cannot catch the real complaint: the presenter panel keeps showing stale speeds after the unit changes.

The cause is probably the order in which events arrive. Under Mono the SelectedIndexChanged refresh runs before the commit handler that converts the speeds in CalculateDotsInches, so the presenter panel redraws with the old values. The handler already converts ejectSpeed, prefeedSpeedAdj and the rest. After that conversion it should call ConfigForm.m_presenterPanel.updateSpecialUI(""), so the presenter panel shows the converted numbers whatever the order. I could make the test raise SelectedIndexChanged again after the commit, but that would only hide the ordering problem. The refresh belongs in the handler.

For the test, I want a fixed starting point that matches what users actually get. I will answer the file dialog with Resources/DefaultNativeConfig.txt and press loadConfigurationButton. Then I will assert that both combos are at index 1, meaning millimetres and cm/s, before touching anything. A small Pick helper will set SelectedIndex and then raise OnSelectionChangeCommitted, because a real pick works that way and the old test's silent index changes were misleading. I will record the loaded printSpeed and presentSpeed values rather than overwrite them, so the checks run against shipped numbers.

Going to imperial, I will pick speed first and then measurement. Width 50.8 should become exactly 2. Both speeds should equal their recorded value divided by 2.54. The presenter labels should read "(in)" and "(ips)", and the saved "LDS2 Measurement Units" and "LDS2 Speed Units" should both be "1". On the way back I will reverse the order, measurement and then speed. That way the last commit is not always the speed combo, and it shows the presenter refresh does not depend on which combo changed last. Width must come back to exactly 50.8. Present speed goes through a divide and a multiply, so I will compare it to the recorded value after Math.Round to 6 places, since exact decimal equality is not guaranteed. The labels should read "(mm)" and "(cm/s)", and the saved speed unit should be "2".

Loading a file inside this test changes the form's state for any test that runs after it. I should check whether other tests rely on the values present at start. The start fixture now also captures a Save to File made before anything is changed. A separate test compares the name=value pairs of every *MXS line in that save against the shipped table. That comparison exposes a related slip in the SPH combo: index 7 wrote 22 rather than the lowest value of its group, and it should write 25.

The test should pin down that the presenter panel's speed ticker is converted, not just the language panel's. It should also pin down that a full round trip restores the shipped values, and that both unit settings are saved with the right codes.